The collision script that ends the run when the rider touches a defender uses single-letter field names: `x` for a SpriteRenderer and `r` for a Vector3. These names say nothing about what the fields hold, which makes the sorting-order and mirroring logic harder to follow and maintain. The same kind of opaque names appear in the other sorting scripts. The fields should get descriptive names that match those scripts, so that all three read the same way. The game's behaviour must not change.

In ballColide, touching an object tagged "def" finds the "forward" object. The script takes its y position times 100, truncates it to an int and gives lb's SpriteRenderer a sortingOrder of the negative of that. It then reuses the same `x` field for lb1 and sets lb1 one lower. The mirrored or unmirrored localScale goes into `r` and is then applied to lb. `order` and `orderY` already have meaningful names, but `x` and `r` do not, and `x` reads like a coordinate next to all the `.x` scale accesses.

I'm renaming `x` to `spriteR` and `r` to `newScale`. renderSortingByYValue and outControler are being changed the same way, with `spriteR`, `order` and `orderY`, so the one sorting calculation uses one vocabulary in every script. I considered splitting the reused renderer field into two separate locals, one for lb and one for lb1. I'm keeping the single field for now because this is a pure rename and reuse is harmless here.

These are private, non-serialized fields, so renaming them shouldn't affect any scene or prefab data. I should still check that nothing else reads them. Behaviour has to stay identical. A check should confirm that after a defender collision lb's sortingOrder equals minus the truncated forward y times 100, lb1's is one lower, and lb's x scale is flipped only in the from-left branch.